The test helper that builds a receiver's TFileInfo from a sender currently lives inside the TCP transfer test class. P2P and UI tests reach into that class for it. It should sit with the other shared test helpers, so that test classes stop depending on each other.

Right now InfoOf is a static method on TcpTransferTests. It copies Name, Length, MD5 and Extension from the sender's TFileInfo and sets fullName to whatever is passed in. The p2p transfer tests and the UI control tests call it as TcpTransferTests.InfoOf. That couples unrelated test classes to one another. Moving or renaming the TCP tests would break them. The Helpers class already holds StartServer, RandomFile and WaitFor, so that is where InfoOf belongs. I'm moving it there unchanged. Helpers needs a using for IMLibrary4.Net so it can see FileTransmitBase.

Every caller has to switch to Helpers.InfoOf. That covers the TCP tests and the p2p tests, plus the UI tests, which always pass null for fullName. In the offline-file UI test I'm also reusing one TcpOfflineFileClient sender rather than building a second client just to read its info. Apart from that test, this is a pure move, so behaviour stays the same. The existing tests should compile and pass as they are, and that is the check.